In LambdaRegister, the delegates and the generic Register/Get methods name their type parameter Animal. That reads like the model class of the same name, and a summary comment exists only to warn readers that it is not. It should read as an ordinary generic placeholder, so the code is clear without that comment and no one confuses it with a real type. Behaviour must not change.

The get_id and get_name delegates, plus Register and Get in LambdaRegister, all declare a type parameter called Animal. Inside those scopes Animal means the generic argument and shadows any class named Animal. So typeof(Animal) is whatever the caller supplies, and get_id<Animal> is a delegate over that argument. The summary comment above the delegates exists only to explain this, which shows the name misleads. I will rename the parameter to the usual T in all four declarations and in every use in the bodies: the typeof keys, the delegate types in the signatures, and the as casts in Get. Then I drop the explanatory summary, since it no longer has anything to explain. The other comments about dictionary creation and missing keys still apply, so I keep them.

I choose renaming over keeping the name and adding more comments because type parameter names are not part of the call-site contract. Callers either pass types explicitly or let them be inferred, so nothing outside needs to change. Keys are still typeof of the argument, so stored entries keep their meaning. Null dictionaries and unregistered types behave as before. A test should register lambdas for one concrete type, call Get for that same type, and check that the returned pair gives the same id and name.